The exam pages (subject-wise marks entry, marks entry, indicator entry, descriptive indicator and others) call .ToString() all over the place on values that are already strings: SelectedValue on dropdowns and .Text on selected items and textboxes. The redundant conversions clutter the code that builds stored-procedure parameters and make it harder to read and review. Clean them up across the exam module so parameters are built straight from the string properties. Nothing should change in behaviour: every parameter must keep its current name, type and value, and every page must behave exactly as it does now.

In the subject-wise marks entry page, every handler that builds a Hashtable for objService.GetTable reads control values with a trailing .ToString(). This covers ddlBranch.SelectedValue, ddlClassGroup.SelectedValue, ddlUnit.SelectedValue, ddlRollNo.SelectedValue, ddlTeacher.SelectedValue, ddlRollNo.SelectedItem.Text, txtTHObtMarks.Text and txtPRObtMarks.Text. Each of these is already a string, so the call does nothing except return the same instance. The class/section split is the noisiest case: ddlClass.SelectedValue.ToString() appears three times in a row, once for IndexOf('-') and once for each Substring that yields classid and sectionid.

There is no functional bug here. The problem is readability, and the same pattern repeats in the sibling exam pages, so I am treating this as one cleanup across the module. The fix is simply to drop .ToString() wherever the receiver is already a string. Convert.ToInt32 has a string overload, and handing it SelectedValue directly is equivalent. Where the string itself goes into the Hashtable, as with "BranchID", "UserId", "Grade" and "ExamClassGroupID", the value stored is the same string it was before.

The code suggests an alternative: cache ddlClass.SelectedValue in a local, or pull the class/section parsing into a helper, since the split appears in several handlers. I am deliberately not doing that here. It would change structure and error paths, and it would mix a refactor into what should be a purely mechanical, easily reviewed cleanup. For the same reason I am leaving alone the places that already pass SelectedValue without ToString (some "BranchID" and "ExamClassGroupID" adds), the Session["FY"].ToString() calls (Session returns object, so those conversions are meaningful), and the stray standalone ddlTeacher.SelectedValue.ToString(); statement whose result is discarded.

On edge cases, I need to make sure nothing that could be null loses its conversion. SelectedValue on a ListControl returns an empty string rather than null when nothing is selected, so behaviour there is unchanged. In the old code, SelectedItem.Text.ToString() could never run when SelectedItem was null, because the .Text access would throw first, so removing it changes nothing. Exceptions keep the same shape: an empty SelectedValue still makes Convert.ToInt32 throw FormatException. A value with no '-' still reaches Substring(0, -1) in the handlers that don't check pos < 0, and throws ArgumentOutOfRangeException as before. The mstExamGroup handler keeps its pos < 0 guard that clears ddlClassGroup and returns. One thing I do have to check is every removed .ToString() whose receiver is really an object, such as a DataRow cell or Session, since removing those would change the type passed. I am only touching control string properties.

The other exam code-behinds carry the same pattern (the indicator entry, marks entry and descriptive indicator pages), including comparisons like ddlTerm.SelectedItem.Text == "TERM I" and SelectedValue != "" checks. I will sweep those consistently so the module reads uniformly. Any remaining exam pages still need a look for the same pattern.

For verification, this needs a build plus a smoke test of each page's cascade: branch to teacher, teacher to class, class to exam group, exam group to unit, class to roll numbers, then the grid bind and the grade check on theory and practical marks. A useful regression test would capture the Hashtable keys and values sent to GetTable for a fixed set of selections and assert they are identical in both type and value, especially the Int32 ones for ClassID, SectionID, RollNo and UnitID.